Other code in the same assembly, such as the business logic that drives playback, cannot close the live view or the record view, or stop record playback, in the way the UI buttons do. Those actions should be callable from inside the assembly so that this logic can end playing and leave the current mode. The public surface should stay as it is.

Right now CloseLiveViewButton_Click and CloseRecordButton_Click are private async handlers. The first sets the mode to VisualizationMode.None. The second does the same and then calls FreeCurrentRecordAndPlaySyncAndAnalyseData. StopDataPlaying is protected, and it only clears ShallPlayingData. Elsewhere, ShallPlayingData is getting a ManualResetEvent that follows its value, so business logic can wait on playing. That same logic also needs a way to stop playing or close a view, and these members are out of its reach.

I widen access to internal, and to protected internal for StopDataPlaying. I don't make them public. Subclasses keep their access and no outside API is added. I reuse the existing handlers rather than writing new wrappers, so the close path keeps one code path. Outside callers must await StopDataPlaying. The handlers are async void, so callers can't await them or catch their exceptions, and that needs a look. A test should check that StopDataPlaying resets the signal event, and that calling the record close leaves the mode at None.